The job board tests move cards between columns by calling the drag handlers' interfaces directly with hand-built pointer events and a faked raycast hit. That is not what a player does, so a broken hierarchy, a wrong drop target or a missing title label can slip past. Card drags in these tests should go through the same player-level drag command a person would use, naming the card by its title and the target column.

The Drag helper today finds the card by title in the source column and takes its JobCardDragSupport. It builds a PointerEventData on EventSystem.current and calls OnBeginDrag. It then points pointerCurrentRaycast at the target column's JobCardDropArea and calls OnDrag and OnEndDrag. None of that checks that the card can actually be reached by its title path, or that the drop area is what a pointer would land on. Other tests are already moving to player commands, for example "network off" and "network on" through Player.Commands in place of editing HostMap. So I want Drag to go through Player.Commands.DragUi as well, and the UnityEngine.EventSystems import can then go.

Every column is a clone of the same prefab, so the drop area's path is the same for each one. To tell them apart I take the index of the target column's JobCardDropArea in FindObjectsOfType<JobCardDropArea>() and append it as "#index". That probably relies on DragUi resolving "#n" against the same ordering, which I still need to confirm. The card side is named by its _titleText with the title text, and DragUi takes both ends in one string, "source onto target". Before dragging I assert that the title is really in the source column using Cards(fromStatus), so a bad setup fails plainly instead of inside DragUi. The existing facts then show whether the moved card lands in the right column.